In the item entry screen, the Stock column in the items grid shows the wrong number right after an item is added or edited. The opening stock is counted twice. A new item with an opening stock of 10 shows 20. An edited item shows its stock plus its opening stock again. Reloading the list shows a different, correct figure, so the grid contradicts itself and users can't trust the stock they see. After add or edit, the Stock column should show the same value the list shows when it is loaded.

Saving an item rebuilds its grid row with dgitem.Rows.Add, then re-sorts the grid on Column3 and calls ReArrange. The stock cell comes from currentStock. In edit mode, currentStock is the trimmed text of txtStock. When cmdadd.Text is "Add Item", it is the opening stock from txtOpStock. The cell then adds Val(txtOpStock) on top of that before formatting with QtyDecimal. The existing comment already says the column is "Stock plus opening stock, the same sum loader shows." So the intended value is that sum, and the question is only whether the opening stock is being added one time too many.

It is, in both branches. For a new item, currentStock is already the opening stock, and adding txtOpStock again doubles it. For an edit, the comment's premise is that txtStock holds the same figure the loader puts in the column, which is already Stock plus opening stock. Adding txtOpStock again counts the opening stock twice. Because both branches overshoot by exactly the opening stock, the fix is to drop the extra term. The cell then becomes FormatNumber(Val(currentStock.Replace(",", "")), QtyDecimal). I am keeping the existing branch on cmdadd.Text, since it already picks the right source for each mode.

I considered the other direction: make txtStock hold only the bare Stock value in edit mode and keep the addition. That would mean changing how edit mode fills txtStock. It would also probably change what the user sees in that box, and it risks disagreeing with the loader in some other way. Fixing only the row builder keeps the single source of the sum where it already is. I will rewrite the comment so it states plainly that txtStock already holds the sum in edit mode and that a new item has only its opening stock.

A few edge cases behave the same as today. Commas are still stripped before Val, so "1,234.50" is read correctly. An empty txtOpStock or txtStock still gives 0 through Val. If the user changes the opening stock while editing, the grid now shows whatever txtStock holds, not a recomputed sum. That matches the premise that txtStock mirrors the loaded value, though whether txtStock tracks such edits is worth a quick look. The opening-stock column itself still comes from txtOpStock and does not change.

A test should add an item with opening stock 10 and check that the Stock cell reads 10 at QtyDecimal places, not 20. It should edit an item whose txtStock shows 15 with opening stock 5 and check the cell reads 15. It should also confirm that after a full reload the same row shows the identical value.